After a download from the logger, the saved file takes its interval from a stale sampling rate and not from the rate just read from the device. When a USB dongle disconnects, the main window keeps a connection mode that implies a linked device. Downloads should save the device's actual interval, and after a disconnect the main window should report that nothing is connected.

In the download handler, `interval` is read from the device with `dt171protocal.getSamplesInterval`, but the `rate` field and the form's `rate` are not updated. Save appears to write `rate` as the file's interval, so a download taken at a 120-second interval can be saved with whatever rate was there before. I'll assign `interval` to both `rate` and `realForm.rate` at the same point where `interval` is read. I won't make Save read `interval` directly, because other paths probably set `rate` too. Separately, the disconnect cleanup clears the Bluetooth thread and resets `processFlag` and `timeoutSec`, but leaves `Connect_Mode` as it was. Setting it back to `CONNECTTYPE.CON_USB_HID` probably returns the main window to the unlinked state.

The tests should pin down two things. After the 120-second download, `app.Get<double>("rate")` should equal 120. After the dongle port closes with nothing found, `dongle.App.Status` should become "Not Connected". Status probably updates asynchronously, so that check should wait with `App.Wait` and not assert at once.